The location binding's invoker code wraps many arguments in an explicit cast to Java.Lang.Object before reading their Handle. It does this even when the parameter is already a concrete Java-bound class such as a Context, PendingIntent or LocationRequestOptions. The casts do nothing, make each marshaling line longer and harder to read, and hide the few places where a cast does matter. The wanted result is cleaner argument marshaling across the location bindings, with JNI calls behaving exactly as before: the same handles, the same null handling, and the same lifetime guarantees.

Each wrapper in this invoker builds a stackalloc block of JniArgumentValue entries. It fills each entry with IntPtr.Zero when the argument is null and with the argument's Handle otherwise. It then calls one of the InvokeAbstract methods on _members.InstanceMethods and keeps every argument alive in a finally block with GC.KeepAlive. Today every non-null argument is cast to global::Java.Lang.Object before Handle is read. This applies to cancelLocationUpdates, isAvailable, onSystemLocationProvidersChanged, requestLocationUpdates and requestSingleLocation.

Judging by the JNI signatures, these parameters map to android.content.Context, android.app.PendingIntent and com.elnonix.location.LocationRequestOptions. Those are all class types, so they probably already derive from Java.Lang.Object and expose Handle directly. The cast adds nothing for them. It is only noise, and it makes every argument look the same whether or not a conversion is actually happening.

I will drop the cast only where the static type is one of those concrete classes. The third argument of requestSingleLocation is the one exception. It maps to com.elnonix.ResultCallback, and the managed parameter is probably an interface type. Reading Handle through the cast there is deliberate, or at least not plainly redundant, so I leave that line alone. I could strip the cast everywhere and let the compiler flag any failures. I prefer the targeted approach because it keeps the meaningful casts easy to see. I also considered switching these lines to a helper for reading a handle, but that adds indirection to code that is meant to stay simple and easy to compare.

One thing needs a look before I remove the casts. If any of these bound classes declares its own Handle member with new, reading Handle through the concrete type would bind to that member instead of the base one. That would quietly change which value goes to JNI. I expect none of them do, but I will check the parameter types rather than assume. Nothing else changes. The null checks still produce IntPtr.Zero, the JNI method ids stay the same, and the finally blocks still call GC.KeepAlive on each argument. The returned ICancelable is still wrapped with GetObject and TransferLocalRef.

The same pattern appears in the other location sources, and I want them consistent. The location listener invoker casts its Location argument the same way. The location manager class casts its constructor arguments, a property setter value, the recordLocation arguments and the requestSingleLocation options. Two constructors pass ((object) this).GetType () to StartCreateInstance. Plain GetType () is the same call, so I simplify those as well. I keep the nearby comments about passing the runtime type and binding the handle before FinishCreateInstance, because they still describe the behavior.

The tests should pin down that behavior is unchanged. Passing null for any of these arguments must still reach Java as a null reference. Passing real Context, PendingIntent and options objects must still deliver the same handles to the Java methods. requestSingleLocation must still accept an interface-typed callback and return a usable cancelable. Constructing a subclass of the manager must still create the Java peer for the subclass's runtime type. A clean build of the binding project also confirms that every remaining Handle access resolves without the cast.